When an AdMob interstitial takes too long and the request times out, the ad system never asks for another interstitial, even from a different configured network. The late ad should be kept, and the next request should still load normally.

The path that gives up on a slow interstitial resets timeRequestedInterstitial to 0 but leaves isLoadingInterstitial set. Every later ShowInterstitial then probably thinks a load is still in flight and returns early, which blocks the next network too. I clear isLoadingInterstitial at the same point. I leave the late ad itself alone, because it can still arrive and be used. The parked startup request after a failed IronSource init has a similar issue: it calls FailedLoadInterstitial(AD_SYSTEM_IRONSOURCE) directly, skipping the normal request path and its loading state. I send it back through ShowInterstitial instead. ShowInterstitialIronsource finds no init and passes the request to the next configured system, so the state stays consistent.

The test should time out an AdMob request past TIME_CHECK and check that nothing is shown. It should then switch the setup to ironsource, move lastShownFullscreenAd back, request again, and expect one IronSource interstitial.